Folding a surface into several cylinder/cone segments breaks in common cases. If the two tangent points develop to the same height in the unrolled plane, as on a plain cylinder patch whose rows unroll parallel to x, the ruling direction comes out as NaN. Only the input point's segment and the ones after it are folded; earlier segments are left unfolded. Parameter lookup can read past the end of the sample array, and a surface that failed to unroll is still used. Wanted: every segment folds congruently, and bad input fails cleanly with false.

In the two-tangent-point overload of setInput, the cylinder ruling direction is solved from the 2D points pt12D and pt22D. Today `root` is the squared y-difference times (|pt12D − pt22D|² − (d3 − d21)²). Both Atan2 numerators are then divided by (pt12D.Y − pt22D.Y). When the two points develop to the same y, root is zero and the division gives NaN, so v2 and v3 are garbage. That is exactly the situation for a cylinder patch whose rows develop parallel to x. The dy² factor is not needed. Taking it out of root and putting dy on the √root term in the x component gives the same pair of directions for dy > 0. For dy < 0 the two roots only trade places between alpha2 and alpha3, and the code picks between v2 and v3 afterwards anyway. The numerators then only divide by the squared distance `_dsqn`. That is zero only when the two points coincide, which the existing root check and input handling should already keep out. The other fold class carries the same formula (det_B, A1, A2) and needs the same rewrite.

The segment lookup `while (ccDevSrf.param[i] < u && i < ccDevSrf.param.Length)` indexes before it tests the bound. So when u lies beyond the last sample it reads past the array. I will test the bound first and stop at Length − 1, so i always stays a valid index. The sibling class has the same loop and gets the same reordering.

The constructor ignores the result of prepareAndUnrollSurface. If unrolling fails, setInput goes on and works on empty or partial samples. I will keep that result in a field and have both setInput overloads return false at once when it is false. That is the contract callers already handle. The alternative, throwing from the constructor, would change how the components build this class.

The folding loop in the multiple-surface path runs j from s to nCylCone − 1. It always uses the break at idx_breaks[j + 1], the far end of each segment. Segments before the input point's segment s are never refolded, so their srfs3D and srfs2D do not match. I will run one counter k over nCylCone iterations. The first part walks forward as before. The rest walks j from s − 1 down to 0 and uses the segment's starting break, idx_breaks[j], since that is the break facing away from the input point. The normal, the rotangles lookup, the binormal and the added rulingBreaks all have to use this break index b. The rotangles.Count guard has to compare against b as well. After the last forward segment, the offset state (lastMidaxis, currentPt) has to restart at idx_breaks[s], the start of the input segment, not carry on from the far end. While writing the refolded points I will also copy the developed points into cccontrolPoints and cccontrolPoints2D, so that later steps see the updated geometry. Whether those arrays are read anywhere else still needs a look.

Edge cases: with s = 0 the backward part is empty and behaviour is the same as today, apart from the restart after the final forward segment, which then has nothing left to do. When the point lies in the last segment, the forward part runs once and everything else is handled backwards.

A test should loft a parabola row against a copy shifted in y. Folding it with nCylCone = 2 and choosing the two tangent points on that row puts both at one developed y. setInput must succeed, and the developed distance from pts2D[0] to pts2D[2] must equal the 3D distance from the apex to row[1]. computeSurfacesMultiple must succeed, and every srfs3D[k] must be congruent to srfs2D[k], which also covers the segment before the input point.